When a second device of the same user starts while the server cannot read the stored content, its favourites stay empty for good, even after the server answers again. The favourites should load on the next call once the content is readable, without a restart.

Init builds the favourite cache under m_favoriteCacheLockObject and sets bInitDone to true whenever FillFavoriteCache returns without throwing. But FillFavoriteCache returns early when GetXmlContent yields null, leaving the cache untouched and the load error in error4User. Init still marks itself done, so later calls never retry. That is why the tablet keeps its empty favourites even after the content comes back. Only an exception currently keeps bInitDone false. I could make FillFavoriteCache throw on a null document, but it already reports the failure through error4User. So the smaller change is for Init to set bInitDone only when error4User is null. I also need to update the doc comment on Init and the comment at the early return to say that a load failure leaves Init not done.

For the test, the user logs on and adds a contact to group g:G780. A second session then logs on, zoe.Content is set to null, and GetGroupLists must return null at that point. Then I restore the content. A GetClientContacts call should return exactly one favourite, and it should be abe's presence id. One thing I still need to check is whether an error4User from GetDynamicRights, which comes before GetXmlContent, gets overwritten there. It probably does, since GetXmlContent assigns the same out variable.